The graph's grid and labels are wrong in two ways. The vertical dotted grid lines are counted by the wrong quantity, so their number does not match the intended horizontal divisions. The bottom-centre axis label shows half the maximum X value instead of the midpoint of the X range. Whenever the minimum X is not zero, the plot is mislabelled.

In the grid-drawing branch, the loop that places the vertical gray dotted lines runs `i` from 1 while `i < xhash`. It positions each line at `xhash * i`. So `xhash` acts as both the pixel spacing and the iteration bound. `m_XHASH` is probably the number of divisions and `xhash` the per-division spacing derived from the width. If so, bounding by the spacing gives the wrong line count, possibly drawing past `width`. I'll bound the loop by `m_XHASH` and keep `xhash * i` for the position.

The centre label under the X axis prints `m_max_Xscale / 2`. That is only the midpoint when `m_min_Xscale` is zero. I'll print `(m_min_Xscale + m_max_Xscale) / 2` instead, which also covers negative minimums. I should still check whether the scale fields are integers, because then the division truncates. A test should check a non-zero-minimum range: the centre label should be the true midpoint, and there should be exactly m_XHASH − 1 interior dotted lines.